The stored admin, cashier and master passwords are kept as readable text, both in the passwords file and in memory. They should be kept only as salted hashes. Existing plain files must still load, and logging in as admin or cashier must keep working.

The login window decides admin and cashier access by comparing inputPassword directly to PasswordManager.AdminPassword and CashierPassword. Once PasswordManager holds salted PBKDF2 hashes instead of the passwords, that equality never holds. I can't fix it by hashing the input and comparing strings, because each hash uses a random salt. A fresh hash of the same password would differ. So the check has to re-derive the hash with the stored salt and the same fixed iteration count and compare the bytes in fixed time. That belongs in a PasswordManager.Verify(password, stored) call, and both branches here should use it.

The owner-password dialog compares against MasterPassword the same way and needs the same switch. Older files with plain values should be hashed as they pass through saving. A value that already starts with the PBKDF2 prefix is kept as it is. Verify returns false for anything not in the three-part format.

The test should pin down three things: Verify accepts the right password, rejects another role's password, and the file no longer contains the plain text after loading or saving.